The test names in the CALVILOR test suite start with coded prefixes such as C1_, C2_C9_, C10_ or T3_. These tie each test to some numbering that a reader of the test output cannot decode, and the prefixes go stale whenever that numbering changes. The names should describe only the behaviour being tested, so results read clearly without any outside reference.

The [Fact] methods in this file carry prefixes like C1_, C2_, C2_C9_, C8_C9_, C10_ and C11_ in front of an already descriptive phrase, for example C10_PressedTileRunsItsActionsInOrder. The phrase after the underscore says what the test checks. The prefix only adds an opaque cross-reference, and some tests carry two of them. I'm dropping the prefix and keeping the behavioural phrase as it is, so StartsInTheTrayListeningOnTheSavedPort or PluginsFromThePluginsFolderAreListedAndRun stay recognisable. I won't reword the phrases, because that would turn a mechanical cleanup into a debate about wording. The test bodies don't change.

The same habit shows up elsewhere, so I'm doing it across the suite in one pass. The transport tests lose T1_ through T6_. The options tests lose C3_ and C4_, and their one-letter helper C<T> becomes Field<T>, because the bare C reads like the same kind of code. Every call site of that helper has to be updated with it, or the options tests won't compile. Nothing should depend on the old method names, since xUnit discovers tests by attribute. Any CI filter or script that selects tests by the old prefixed names is worth a check. Renamed tests can also collide if two of them end with the same phrase in one class, but the names here stay distinct. The real check is that the suite builds and the same set of tests still runs and passes.